The local holding the scaled width in the anchor-offset helper is spelled "sizeDetla", while its sibling is "sizeDeltaY". The typo makes the pair look mismatched and the code harder to read or search. It should be spelled consistently, with no change in behaviour.

The helper starts from the anchor point returned by AnchorPoint.GetAnchor(loc) and measures it against AnchorPoint.CENTEN. It multiplies the RectTransform's sizeDelta by its localScale on each axis, then sets the offset to the scaled size times the difference between those two anchors. The X local is misspelled "sizeDetlaX" but is otherwise correct. It sits beside a correctly spelled sizeDeltaY, so anyone searching for sizeDelta uses in this method misses it, and the asymmetry invites a second look for a bug that isn't there. This belongs with the other naming cleanups going in alongside it (isPainting, clone, rtLayout, dragStartTime).

The fix is to rename the local to sizeDeltaX at its declaration and at its single use in offset.x. Because it is method-local, nothing outside the method can refer to it, so no other references need updating. The odd CENTEN spelling is a member of AnchorPoint and is probably used elsewhere, so I leave it alone here. A test, if any, should confirm that the returned offset is unchanged for a few anchor locations with non-unit localScale.